In the tower-defence report window, the second reward row's icon is in the wrong place when the reward is a ticket or a character. The icon should sit at the x and z of its own prefab: the ticket icon at the ticket prefab's position, the character head at the character prefab's position. Today both are placed at the coin prefab's x and z. The y should still come from the second reward text. If the prefabs are laid out differently, ticket and character rewards end up offset or overlapping.

Each case of the switch on `a1.getType` does the same three things. It fills in the prefab (sets the coin or ticket text, or calls `TalvoviaTool.GetHead` for the character), clones that prefab's parent into `m_RewardObj2`, and sets the clone's position. The position takes y from `m_RewardText2` and x and z from a prefab's parent. The `Coin` case uses `m_PreCoinObj`, which is correct. The `Ticket` and `Char` cases also use `m_PreCoinObj.transform.parent` for x and z, which looks like a copy-paste slip. The icons only line up when the three prefab parents happen to share x and z.

The fix is to take x and z from the same object that was cloned: `m_PreTicketObj.transform.parent` for tickets and `m_PreCharObj.transform.parent` for characters. I could instead change the code to keep the clone's own instantiated position and only replace y. But that would change how the coin case behaves too. The smallest fix that matches the intent is to point each case at its own prefab. The y and everything after `if( m_RewardObj2 != null )` stay unchanged.

A test should move the ticket prefab's parent away from the coin's, for example to a local x of 300 and z of 7. It then opens a won report and finds the cloned ticket icon under `m_RewardText2`'s parent. The icon's position should equal (ticket parent x, `m_RewardText2` y, ticket parent z). The test must read the ticket parent's position as the report sees it, and reset the prefab's offset afterwards so other tests are not affected. The character case needs the same check if a fixture produces a character reward.